The signal generator drivers break on machines whose regional settings use a comma as the decimal separator. A frequency such as 1.5 MHz goes to the instrument as "1,5MHz". Readback values with a decimal point are parsed incorrectly or throw. I want every numeric value sent to or read from these instruments to use a point as the decimal separator, whatever the host culture.

Separately, in one driver the ESR error check looks at bits 1 and 6, so real command and execution errors go unreported. It should flag those two errors instead.

In this driver, the frequency setter builds "CFRQ:VALUE {0}{1}" with string.Format and no culture, and the level setter sends "RFLV " + level.ToString(). The frequency readback strips ":CFRQ:VALUE " and calls Convert.ToDouble with no culture. All three follow the current thread culture. On a German or French locale a fractional value is written with a comma, and a reply like "100.5" is misread. The existing comment even admits a comma separator "would reach the instrument unchanged". The sibling drivers for the other generators have the same pattern in their FREQ, OLVL, POW, RFLV and SOUR:FREQ commands and in their Convert.ToDouble readbacks, so I am fixing all of them the same way.

I pass CultureInfo.InvariantCulture explicitly at each format and parse call rather than setting the thread culture in the driver. Changing thread culture would leak into the calling application and would not protect callers on other threads. The explicit argument is local and obvious. Fixed-format specifiers such as F2 and F6 in the POW commands also need the invariant culture, because the decimal symbol still comes from the culture. The enum unit suffixes are unaffected. The comments that describe the current-culture behaviour need rewriting.

IsError currently masks the ESR with 0x42, which tests bits 1 and 6. Per IEEE 488.2, bit 5 is command error and bit 4 is execution error, so the mask should be 0x30. The matching comment at the output-enable call site must say bits 5 and 4. Other bits, such as device-dependent or query errors, are still not treated as errors. I leave that as it is and state it in the comment. Tests should run the setters under a comma-decimal culture and check that the written strings contain "1.5". They should also feed "100.5" to the readbacks under that culture and check that the correct double comes back. For IsError, a stubbed ESR of 0x20 or 0x10 should return true, and 0x02 or 0x40 should return false.